The capture screen encrypts the mail password and the certificate key password with keys written as literals in the code, and the Notificador decrypts the mail password the same way. These keys should come from the application's configuration instead, under `ClaveCorreo` and `ClaveCertificado`. Then each deployment can set them without a rebuild, and both sides of each pair stay in agreement.

Right now, when the mail group values are saved, the capture code encrypts a non-empty password `dato` with `xBasic.Encrypt` and a fixed string key. Notificador decrypts the stored PASSWORD with the same fixed string. The certificate's `txtLlavePassword` text is encrypted with a different fixed string before it goes in as `p_LlavePassword`. For csServiciosSAT to decrypt it, it has to use that same second string. The keys are compiled in, so changing one means rebuilding every component that shares it. I'll read both from `ConfigurationManager.AppSettings`: `ClaveCorreo` for the mail pair and `ClaveCertificado` for the certificate pair. That keeps the comments ("the key Notificador decrypts with") true without repeating a literal.

Notificador changes with this, so the mail pair stays in step. csServiciosSAT probably needs the same change for `ClaveCertificado`, and I still need to check that. If a setting is missing, AppSettings returns null, and I haven't checked how `Encrypt`/`Decrypt` handle a null key. Values already stored only decrypt if the configured keys match the old ones. A test should round-trip a password: encrypt it on save with `ClaveCorreo` and decrypt it in Notificador from the same config value. It should also cover the certificate password.